The scene tests keep rewriting the same plumbing in every test class. Each one has its own way to wait until MainFlow reaches a state, to find the live behaviours of a type, to make a fake player collider and send it into a trigger, and to find a component in a scene's roots from inside the inspector callback. The run setup that marks both tutorials as seen is also copied by hand. Starting in the dock cannot reuse a chosen save folder either. All of this should come from the shared World helper, so that tests stay short and behave the same way.

World currently gives me StartIn, StartInDock, Frames, Seconds, Find, Get and Set. Find walks every built scene's roots in Roots and returns the first match. The other needs are met elsewhere. RunTests has its own Until. The stage-content tests have private Live and Player helpers and reach into MainData.Find for a scene's roots. CombatTests has its own Touch, and its Run sets m_TutoMain and m_TutoDock by hand before it loops up to 600 frames waiting for Gaming. Every class reaches the same place by a slightly different path, so the helpers belong in World.

For Find, I will split out an overload that takes a GameObject[]. The inspector callback only has that scene's roots, and Roots may not hold it yet. The existing Find then loops Roots.Values through the new overload and returns the first non-null result. Its doc comment should say "built scenes' roots". Until moves in unchanged in shape: up to 600 frames while MainFlow.I is not in the state, then an assert with a "MainFlow never reached" message, so a hang fails clearly instead of slipping through. Live reads the engine's static s_Behaviours list through reflection on the type "UnityEngine.Engine" in StandIn's assembly. It filters by type, drops destroyed entries (the null check), and keeps only objects with activeInHierarchy. That matters for pooled objects such as rescue pods and treasures, where inactive pool members must not count. This needs System.Linq. The reflection is fragile if the field is renamed, but it stays in one place instead of one per class.

Collider builds a new GameObject with a name and tag, defaulting to "Player"/"Untagged", and adds a CircleCollider2D. Touch sends OnTriggerEnter2D to the target's GameObject, using the given collider or a fresh Player one. Touch takes Component rather than a specific type, so CombatTests can pass transforms, weapons and sensors. Callers that need a "PlayerWeak" name or a tag pass their own Collider.

StartRun wraps StartIn(SCENE.Main). When the scene name is "Scene_Main" it sets both tutorial flags before the caller's inspector runs, so the caller can still override them or add prefabs. StartInDock gains an optional folder that is passed into the first StartIn(GameStart), so a test can start the dock in an existing save folder. The old local variable becomes an assignment to the parameter.

Other files follow. CombatTests.Run moves to StartRun, and its Touch calls move to World.Touch. The stage tests use World.Find(roots), World.Live, World.Touch and World.Collider. RunTests calls World.Until. Their private copies and the now unused System.Reflection import should go. Tests should pin down a few things: Until fails with its message on timeout; Live ignores inactive pooled objects; Touch with no collider counts as a Player contact while a "PlayerWeak" collider does not score; and StartRun reaches ChangingStage with both tutorials marked seen.